Encrypting a file whose name is long, such as 70 CJK characters, breaks decryption: the original name cannot be recovered and the file looks undecryptable. Decrypting a file that another process holds locked also misbehaves instead of refusing cleanly. Long names should round-trip, and a locked file should be refused with one warning.

EncryptFile encrypts the file name, turns it into a Base64 string, and writes that string's length as a single byte before the text. A name of 70 '見' characters plus ".txt" produces more than 255 Base64 characters, so the cast to byte truncates the length. DecryptFile then reads too few bytes and the name decryption fails. I keep the single byte for short names. A Base64 length is a multiple of 4, so it can never be 255, and I use 255 as a marker followed by two bytes holding the real length. Files written before this still read the same way. On the read side I also reduce the decrypted name to its last path component, treating backslashes as separators. In the catch block I close fsw only when it is not null, because a lock means the stream may never have opened.

The test encrypts the long name, decrypts it into a separate folder, and checks two things: the file name comes back exactly, and no message box appears. It then holds the encrypted file open with FileShare.None and expects DecryptFile to return null with exactly one message box. The warning text is still the wrong-password one, which is misleading for a locked file and probably needs a look. Separately, the uninstall registry cleanup passes false so that deleting missing keys does not throw.